The signal generator enums are being unified so that every driver uses one set of member names. This HP E4438C driver still uses the old names throughout: unDBM, unHz, modulationTypeNONE, LinkType.Forward, TxData.Pseudorandom, userFIR, Filter_40e6, Filter_thru, CustomSetup and BW_AUTO. Against the unified enums it no longer compiles. It needs to use the same names as the other drivers, such as DBM, Hz, NONE, FORWARD, RANDOM, UserFIR, THRough, Custom and Auto. Callers can then drive any generator with one vocabulary. The SCPI commands the driver sends must not change.

Right now the E4438C driver names enum members that are being replaced. The constructor sets AmplitudeUnits to SGAmplitudeUnits.unDBM. The frequency setter, the frequency getter and the sample-rate getter all switch on unHz, unKHz, unMHz and unGHz. The amplitude setter checks unDBM and unDBUV. Modulation off is modulationTypeNONE, the CDMA link test is LinkType.Forward, and the data pattern switches use TxData.Pseudorandom. The filter and setup code uses userFIR, Filter_40e6, Filter_2_1e6, Filter_thru, CustomSetup and BW_AUTO. The other generator drivers are moving to the same shared spellings: Hz/KHz/MHz/GHz, DBM/DBUV, NONE. Until this file follows, the library does not build.

The fix is a straight rename of every reference, with no change in logic. I considered keeping the old names as obsolete aliases inside the enums. That would keep two vocabularies alive, which is the problem this work is meant to remove. It would also invite duplicate-value case labels in switches that touch both names. So every driver gets the new names.

What matters most is that the bytes sent to the instrument stay the same. In most switches the command text is a literal in the case body, so renaming the label cannot change the output. The frequency suffix is still "Hz", "kHz", "MHz" or "GHz". Amplitude is still sent as ":POWer {0:.00} DBM". The IQ filters still send "40e6", "2.1e6" and "THR". The random pattern still sends "RAND". The link test only picks FORWARD; anything else still sends REVERSE.

Three places are riskier because their comments say an enum name is sent verbatim. For the DMod filter, built-in filters send the enum name as the instrument keyword, and only UserFIR is handled separately with a quoted file name. For the WCDMA down- and uplink setups, values other than Custom send the enum name. For ALC bandwidth, non-Auto values send the name with its "BW_" prefix stripped. Renaming the members this file references is harmless, because those branches send a file name or a fixed ON command. But if the other members of DModFilterTypeOption, the WCDMA setup enums or ALCBWOption were renamed too, the instrument keyword changes with them. Those enum definitions still need a look. The ALC comment about the "BW_" prefix also needs checking against what the remaining members are now called.

Some edge cases must keep working. The amplitude range check depends on the default unit being DBM, which the constructor still sets. Without that, the -136 to 20 dBm bound would not apply. The Custom branches still reject a null or empty customFileName. Each frequency switch keeps its default branch for unknown units. Beyond this file, every driver and any caller or test that names the old members must move to the new names. The other drivers appear to be doing so already, for example with HZ to Hz, dBm to DBM, and OFF or PULSE to NONE or PULM. Anything else still spelling unHz or CustomSetup will surface at compile time.

A test should use a fake I/O layer that records the written strings, and pin the wire format for each renamed case. SetFrequency with each unit should append the right suffix. Reading frequency and sample rate back should divide by 1000, 1e6 and 1e9. SetAmplitude in DBM should reject -137 and 21 and format inside that range. NONE should send the ARB-off and modulation-off commands. FORWARD and the other link value should send their LINK commands. RANDOM should produce "RAND", and THRough should send "THR". UserFIR should quote the file name, Custom with an empty name should throw, and Auto should send ":POW:ALC:BAND:AUTO ON".